The program's Cloudbase client (the Collaboration DataCore component) has nothing to log into. It needs a replacement collaboration service on port 5225 that accepts its login, answers with a version and sends it the list of connected users. Without that, collaboration in the program never gets past connecting. A test should show the whole exchange working end to end.

The test class already exercises CollabConnection against a real murmurd, but the Cloudbase client has no server at all. I am adding a small collaboration service under stubs/CollabService. Its Service has Start and Stop and listens on 5225, which is the port the client expects. The test places the client the way the inspector does, with Program.Run("add DataCore Collaboration") and then setting Collaboration.Address to 127.0.0.1. That exercises the real placement path instead of building the component by hand. The test then waits with RunUntil, up to 10, for "Got New User List" to appear in the log.

The assertions pin the login reply, "Logged Into ARDI Collaboration version 1.0", and a user line starting "USER|127.0.0.1:". The suffix after that prefix is probably the client's own ephemeral port, so I match on the prefix only. The client is the one connected user, so it must see itself. The log is read under its lock, just as the existing tests do. The service is stopped in a finally block so a failed assertion doesn't leave port 5225 bound for later tests. The service's wire format has to match whatever the client parses, and I still need to check that against the Collaboration client code.